The file-download loop in the Utils helper uses cryptic names like `by` and `osize`, and it has a redundant `(int)` cast on the buffer length. This makes the copy-and-progress logic harder to read. The request is to make it self-explanatory without changing download or progress behaviour, as part of a wider readability cleanup across the Utils code.

The download routine reads the response stream into a 1024-byte array called `by`, keeps the count in `osize`, and loops while the count is positive. On each pass it adds the count to `totalDownloadedByte`, calls `DoEvents`, writes the chunk to the file stream, and sets `prog.Value` when a progress bar is present and `totalBytes` is non-negative. The names say nothing about intent. The `(int)by.Length` cast is pointless because `Length` is already an int. The sibling Utils files are getting the same treatment: clearer local names and no redundant temporaries.

I'll rename the array to `buffer` and the count to `bytesRead`, and drop the cast. The loop structure stays the same: one priming read, then a read at the bottom of each pass. I'm not switching to `Stream.CopyTo`, because the per-chunk `DoEvents` call and the progress update have to stay. Every use of the old names inside the loop has to change together, or the code won't compile. Behaviour should not change. A test could download a known file and check that the bytes match and the final progress value equals the total downloaded.